Single battles are meant to be entered alone, but a player who is in a team can start one now with nothing stopping them. Such an entry should be blocked, and the player should get a tip telling them to leave their team first.

The team code here only reports team operation errors through ProcessTeamOPErrorCode, which shows a system tip in the "fece00" colour. Nothing checks team membership before a single-battle entry. The screens that start single battles, probably the random boss screens the new tests exercise, need one shared check they can call before they proceed. The check takes the button-click handler and the button, so it probably fits the existing "before" hook that buttons use. That calls for a new using of UILib for ButtonClickEventHandler and IXUIButton.

I make it static. It reads bInTeam from XTeamDocument. When the player is not in a team it returns false and the entry goes on. When they are, it shows the TEAM_LEAVE_BEFORE_SINGLE_BATTLE string in the same tip colour and returns true, which stops the entry there. That string key still needs to exist in the string table. The entry buttons also still have to be wired to the check. A test should show that a player in a team sees the tip and sends no entry request, while a player with no team gets through.